The decrease-value command in this view model runs a handler named ExecuteValueCommand. When it fails, the handler logs "ExecuteDecreaseCycleTimeCommand Error", so the log points at a command that doesn't match it. The handler's name and its error message should both say plainly that it decreases the value, matching the increase side.

In the constructor, decreaseValueCommand is a SimpleCommand. Its can-execute part checks CanExecuteDecreaseValueCommand, and its execute part calls ExecuteValueCommand. The increase command calls ExecuteIncreaseValueCommand, so the decrease handler is the one whose name breaks the pattern. After its try block, the catch writes "ExecuteDecreaseCycleTimeCommand Error" to the Presentation log layer. That message probably comes from a cycle-time variant of this handler and misleads anyone searching the logs. I'll rename the method to ExecuteDecreaseValueCommand, point the command's execute delegate at the new name, and set the log text to "ExecuteDecreaseValueCommand Error" so it matches the method.

The method is private, so outside callers can't break. I still need to check that nothing else in the class refers to ExecuteValueCommand. Behaviour stays the same, including the call to TreatException. A test could run the decrease command with a service that throws and check that the logged message names ExecuteDecreaseValueCommand.